FirstActivationDangerScreen no longer compiles: SafetyParams and PropertyModel are now classes rather than namespaces, so the file's using directives and its unqualified eSafetyType and ePopupButtonType references break. It should build again and still show a Danger popup with a single OK button.

The screen currently imports RENLAVO.FM.Architecture.SafetyParams, GUILibraryInterfaces.Common.PropertyModel and GUILibraryInterfaces.Common.TypeConversion as namespaces. It passes eSafetyType.Danger, the title resource and ePopupButtonType.OK to the GenericSafetyDialogBox base. SafetyParams is now a class that nests those enums, and PropertyModel is also a type, so those directives fail. I could use a static import of SafetyParams, as the Servo4 popups do. Inside GUIDeviceLibrary, though, GenericSafetyDialogBox and SafetyPopupControl import RENLAVO.FM.Architecture and write SafetyParams.eSafetyType. I'll match that so the library reads the same everywhere.

PropertyModel becomes a static import. TypeConversion probably has no remaining use here, so I'll drop it and let the compiler confirm. SafetyCommandActiveDanger has the same pattern and already has the same fix, and other users of the old namespaces still need a look. The enum member stays OK and the title handling is untouched. A test should build the screen and check that its popup control reports Danger and OK.